The QC legacy checks in the USB PD module read ADC channels by bare numbers such as 3, 4, 5, 6 and 7 in calls to GetAverageValue and GetClockTickForValue. A reader cannot tell which signal (VBUS, CC1, CC2, D+ or D−) each number means without searching elsewhere. A wrong digit would measure the wrong line and still compile. I want every such read in these tests to name the signal it samples. The channels actually read and every threshold, time offset and pass/fail outcome must stay exactly as they are now.

The QC legacy sequences here read the low-speed ADC through RTDataManager. GetAverageValue averages a channel over a 0.01 s window at some offset from a message start time. GetClockTickForValue searches a channel for a level crossing in one direction, and GetTimeForTicks turns the tick it returns into a time. Each call picks its channel with an integer literal. VBUS checks pass 3, for example the 4.75–5.5 V window taken 60 ms after qcLegacyMsg2 and the 10.8–11.8 V and 10.0–11.0 V windows after the last Pulse03. The two-edge pulse-width searches pass 6 for D+ and 7 for D−. The CC readings that must stay at or below 5.5 V pass 5 and 4.

The comments carry all the meaning. The comment says "Vbus is averaged…" and the call says 3. The D− search is described as "the same two-edge search as for D+", yet it differs from it in a 7 versus a 6 and also in its thresholds, its reversed directions and its starting point. The order is also easy to misread. The code that names its result cc1Value reads 5, and cc2Value reads 4, so CC1 is not the lower number. Nothing stops someone from swapping those literals, and such a mistake would give believable voltages with no error anywhere.

The project has an LSADC_Channel enumeration, which code elsewhere already uses through a cast to int, for example LSADC_Channel.VBUS_VOLT in a 5 V detection loop. I plan to follow that pattern and write (int)LSADC_Channel.Vbus, .Vcc1, .Vcc2, .Dplus and .Dminus at each call. I could add local constants in this file, or change the RTDataManager methods to take the enum. Local constants would create a second source of truth for channel numbering. Changing the RTDataManager signatures would reach into host code well beyond this module. The cast keeps the change small and uses names that already exist. That other loop uses VBUS_VOLT, not Vbus, so I need to check whether those are two names for the same channel or separate members. I will not assume they are the same.

The risk is all in the numbers. This change must not alter behaviour. Before I rely on the names, I need to confirm in the enum that Vbus is 3, Vcc2 is 4, Vcc1 is 5, Dplus is 6 and Dminus is 7. If any member has a different value, the test would silently start sampling another line. I also leave every other argument alone: the thresholds (2.0/3.0, 1.0/0.8, 2.0/2.75, 2.0/2.0), the search direction flags, the offsets of −0.3, +0.06, +0.2 and +0.25 s, and the voltage limits. Whatever those edge searches return now, they should return the same thing afterwards.

Some oddities in these blocks stay as they are. In the CC check on qcLegacyMsg2, a later Information result overwrites an earlier Fail on the same result object. The description strings like "CCline is  was not valid range" keep their current wording. Both fall outside this rename, and changing them here would mix a behaviour change into a naming one. Other methods in this module, and other test files, may still pass literal channel numbers, and they probably deserve the same treatment. I will search for remaining numeric first arguments to these RTDataManager calls before I call the work done.

A test should pin down the mapping itself. It should assert that each of the five enum members cast to int equals 3, 4, 5, 6 and 7 respectively, so that a later reorder of the enum fails right away and not in a capture. Beyond that, running one QC legacy sequence against recorded data before and after the change should give the same averages, the same edge times and the same results.